Each job test class sets up a saved guest game with its own copy of the same boilerplate: reaching the title, saving a Home to PlayerPrefs, resetting the pause count and ad handlers, and clicking "play as guest". These copies have drifted. They reload the title in a different order, and only one clears the stale rewarded-video handlers. Every test should start from the same clean state so the suites don't interfere with each other.

Right now MenuJobTests.LoadGame calls Game.Start and then loads "start" and runs a frame, so the previous game's menus close and save before anything new is written. After that it builds a Home with tank 0, saves it as "myfish.txt", zeroes "pauseAll" and clicks play. FishLifeJobTests does the same steps but saves before it loads "start". That is probably a problem, because the closing menus could overwrite the fresh save. TankJobTests alone clears the RewardBasedVideoAd handlers through its Fresh helper. I'm moving all of this into one shared helper in the Game class, Play(setup). It loads the title first, then deletes the save, builds the Home with tank 0 and runs the caller's setup, saves, and does the full fresh-run reset including the ad handlers.

MenuJobTests.LoadGame then shrinks to a setup lambda. It sets gold, hearts and fame, creates the four level-3 guppies and the angelfish, and calls `more`. Passing null to Play means no save, which is how NewGuestGame works now. The rest of the tests should pass unchanged. The case that matters is running one suite after another: a test should confirm that the loaded Home's tank 0 has exactly the fish its setup asked for.